This screen's drawing code hardcodes two values. One is the player count used when setting font spacing. The other is the layer depth of the countdown digit. Both should come from the project's shared constants so they stay in step with the rest of the game when they change.

The font setup fills playerFonts[0..3] and then loops with a literal `i < 4` to set Spacing to -4 on each. That 4 means the number of players. GameConstants.MaxPlayers already names that, so I loop up to it instead. The four explicit Load calls stay as they are. MaxPlayers is probably 4, but that still needs a look. If it were larger, indexing past the loaded fonts would fail, and if the array were smaller it would overflow.

The countdown digit is drawn at a literal 0.903f layer depth, with a comment explaining it sits at 0.903. I move that value to SpriteConstants.countDownLayerDepth so the ordering against other layered sprites lives in one place. I need to make sure that constant holds 0.903f so draw order doesn't shift. A quick check is that the countdown still renders above and below the same sprites as before.